The native-to-managed converters for light group managers and light families take slot pointers typed as unrelated things (`DrawCallTag*`, `BatchSlot*`). Callers, tests included, must cast to misleading types. Each converter's slot parameter should have a type that says what the slot holds, so call sites read correctly.

Today the test writes a raw long into `slot` and passes its address cast to `DrawCallTag*` for `ConvertNativeToLightGroupManager`, and to `BatchSlot*` for `ConvertNativeToLightFamily`. The casts only compile because those happen to be the declared parameter types. They say nothing about light groups or families, and one local ends up reinterpreted as two unrelated types. I am giving each converter its own slot type, `LightGroupManagerSlot` and `LightFamilySlot`. A single shared slot type would reintroduce the ambiguity. Since the converter signatures change, every caller must switch casts. That includes this test and the example program that calls `ConvertNativeToLightFamily`. Any other callers probably need a look too.

The behaviour should stay the same, so the test keeps its assertions. After converting 0x50 for the manager, the slot reads 0 and the proxy is owned. Converting that zeroed slot into a family proxy that was pre-set to `(LightFamily*)0x60` leaves the family null. That last case pins down that an empty slot clears an existing proxy.